Several partitions draw a double-width column divider by changing the width of the shared BorderPen and then setting it back to 5 by hand. The border width should stay correct for every partition, without each one depending on the others to restore the shared pen.

In CalibrationPartition the divider at RightColumnX is drawn by setting the shared BorderPen to width 10, drawing the line, and then setting it back to 5. The same pattern appears in the compressor/high-pass partition and in both branches of the equalizer partition. Another partition guards against this by resetting the shared pen to 5 before its own border. All of this is fragile. If a draw call throws, or someone changes the base width, the shared pen is left at the wrong width, and that leaks into every later partition that draws with it without resetting it first. The reset-before-use workaround exists only because of this.

Instead of changing BorderPen, I create a short-lived Pen with BorderPen.Color and width 10 inside a using block. That way the shared pen is never touched, and the resets go away. The partition that resets also gets its own 5-wide pen, so its border no longer writes to the shared pen at all. A test could render these partitions and check that BorderPen.Width is the same before and after.